The data-object filter builders in this file no longer compile now that the attribute identifiers passed to the collection `Query` calls come from different enum types. For example, `StandardAttributes.Id` is mixed with `InfoBureauAttributes.Identifiant`, or with folder, file-extension and actor attributes. The filters (info bureaux, file extensions, folders, actors) must build again and load exactly the same columns as before.

Each loader here builds its attribute list with an implicitly typed array, such as `new[] { StandardAttributes.Id, JaltetroFolderAttributes.Name, HierarchicalAttributes.ParentId }`, and passes it to `Query`. That inference only works when the elements share a best common type. The related file that used `new AttributeIndex[]` now uses `System.Enum[]`, so the attribute groups are probably distinct enum types now rather than one shared type. Two different enums have no best common type, so `new[]` fails to infer at all four sites: info bureaux, file extensions, folders and the multi-line actors query. The fix is to give the arrays an explicit element type of `Enum`, the way the sibling files do. Casting every member to a single enum type would hide which group an attribute belongs to, and it probably would not match what `Query` expects.

I still need to check that `Query` has an overload taking `Enum[]`, both with and without a criteria argument. The folders call passes `folderCriteria`, and the other three pass only the array. I also need to check that no other `new[]` attribute list in the file is left over. Each element is boxed into `Enum`, and that should not change which columns are requested. The check is that the file compiles and that each filter still receives the same ids, names and parent ids it did before.